The main menu background music is referred to by the bare number 2001001 in several places in the BGM player. That is easy to mistype and can drift from the project's shared sound ids. The main menu track should be referenced through the existing named sound id, with playback unchanged.

Right now the main menu method clears 2001002, then orders and plays 2001001. PlayMissionBgm clears 2001001 before ordering and playing 2001002. The main menu id appears three times as a raw literal, split across two methods. These methods only keep one of the two tracks loaded if the id that gets cleared matches the id that was ordered, so a stray typo or a later renumbering would quietly leave both tracks loaded. I will use SoundId.MainMenuBGM in all three spots. It is cast to int because the loader's OrderSound, Play and ClearSoundData appear to take plain ints.

I need to confirm that SoundId.MainMenuBGM really equals 2001001. Otherwise the cast would change which sound loads. The mission track stays a literal for now. I am only sure of the main menu member, and I will check whether a mission member exists before touching it. A test should play the main menu BGM and then the mission BGM, and assert that the id cleared is the one that was ordered and played.